The purchase-marker checks that light up the red "something is affordable" labels all use a boolean called `flag`. That name says nothing about what it holds. In the drone and research-travel checks it is also seeded from the label's current state, which makes the logic harder to read than it needs to be. I'd like these checks to read clearly as "can the player afford an upgrade here". Anyone touching the marker logic should understand what the variable means without tracing every assignment. The markers' behaviour must stay exactly as it is.

Each marker in this class is driven by the same pattern. A local boolean named `flag` starts out false or carries a value in. A loop over the matching dictionary (`productionDic`, the drone group, `researchDic`, `researchTravelDic`, `buildDic`) builds a temporary list for each entry and compares `GameManager.Instance.gameInfo.dia` against the next level's price. If one entry is affordable, the loop sets `flag` and breaks. Afterwards `if(flag)` turns on `Label1`, `Label2` or `Label3` if it is not already active. The build check compares against `tempList[1].price` rather than `tempList[tempLevel+1].price`. I keep that as it is, because this work is only about naming.

The problem is purely readability. `flag` is the most generic name possible, and it hides an important detail. The drone block initialises it from `Label1.activeSelf` and the research-travel block from `Label2.activeSelf`. Those two blocks accumulate onto the result of the block above them. The production and research blocks start from false. With a name like `flag`, a reader can easily take the seeded value for a bug or a leftover. Calling the variable `canBuy` makes each assignment read as a statement about affordability. It also makes the seeding read plainly: if the first group already showed an affordable upgrade, the second group keeps that result. The comments next to those two initialisations already say this, and the new name agrees with them.

I considered a wider refactor. One option was to pull the five near-identical blocks into a shared helper, or to split the combined marker state into named fields per group. Either would touch control flow, the order of checks and the coupling between blocks that share a label. That brings a real risk of changing when a marker lights up. A local rename keeps every comparison, break and label call exactly where it is, so it is trivially reviewable. It also matches the naming cleanup going on in related scripts. There, the ad script's `flag` becomes `adShowing` and vague temporaries such as `tempNum`, `amount`, `str` and `getDia` get names that describe their roles.

The edge cases are about scope, not logic. Every `flag` here is a local declared inside its own block, so renaming all of them to the same `canBuy` does not cause a collision. Each block still declares its own copy. I need to catch every use in each block: the declaration, the assignment inside the affordability check, and the `if` that drives the label. A missed one would either fail to compile or, worse, refer to a different variable. If the blocks continue past the visible `if` with an `else` that hides the label, those branches probably only read the same variable, so they need a check too.

Nothing outside the class should depend on these locals, so no other file needs to change because of this rename. The `tempList` and `tempLevel` names are also fairly generic. I leave them alone to keep the change narrow.

A test should pin down that the behaviour of the markers is identical. `Label1` should turn on when any production or drone entry has an affordable next level, and stay on when only the production group qualifies. `Label2` should follow the same rule for research and research travel. `Label3` should follow the build comparison. Running those scenarios with dia just below and exactly at a price confirms the `>=` boundary is untouched.